Several identifiers in the Config770 forms carry typos, for example OnFieldbusStatsStop_Cick and OnWriteVfgIndex_Click. They make the code harder to search and read. Fix the spelling so the names read correctly. Behaviour must stay exactly as it is, and both buttons must stay wired to their handlers.

The designer file wires btnFieldbusStatsStop.Click to OnFieldbusStatsStop_Cick and btnWriteVfdIndex.Click to OnWriteVfgIndex_Click. Both names are misspellings of the handlers' obvious intent. The designer code only refers to them by name, so renaming the methods in the form code files means the designer subscriptions must change in the same step, or the build breaks on a missing method. I am renaming the handler definitions to OnFieldbusStatsStop_Click and OnWriteVfdIndex_Click and updating the two EventHandler constructions to match. I'm not keeping the old names as aliases, because that would leave two spellings to maintain.

The same cleanup also fixes other typos in related files: UpdateFielbusStatsListItem, DisconnetNode with its bDisconnet parameter, the AppendMenu parameter name, and a few vague locals. None of these change behaviour. There is nothing to unit test here. A successful build plus a manual check should pin it down: clicking Stop still stops the fieldbus stats updates, and Write still writes the VFD index. I should probably also search the rest of the project for any remaining references to the old names.